On the tips screen, pressing the "don't show tips" button does nothing: the button handler has no branch for it. It should turn tips off and update the button's look, as players expect from the toggle they see next to the tip.

The button handler in Button dispatches on ButtonType, and SkipTip already routes to GlobalScripts.Tips.SkipTip(). There is no branch for the "don't show tips" button, so its press falls through and nothing happens, even though Button already holds the DontShowTips renderer and the TipButton reference. I'll add a DontShowTip case that calls DontShowTips.DontShowTips() to record the choice and then TipButton.TipButton() so the button reflects it. Both references should be filled in the scene rather than looked up at press time, matching how the other fields here are used.

Calling a method named TipButton means its type cannot itself be named TipButton, so the field's type becomes ac. That name is unclear, and every other place that refers to the old type probably needs a look. The ButtonType enum also needs to have DontShowTip. A test should press that button in the game scene and check that the tip setting flips and the button updates. It should also check that SkipTip still works as before.